When a device is silent at first and only starts answering after we connect to it, it still ends up with its channel list, but its ID information never gets read. So the device's name (DevMess.DeviceName) stays empty, and the pages show an unnamed device. A late-answering device should get both its name and its channel list.

Today the online transition in DevDataOpr does only one catch-up step. When a device comes online with an empty ChannelSum, it calls ReadChannels and then raises OnDeviceChanged. Anything else the first contact would have filled in is skipped, and that includes DevReadIDInfo. So a device that answered nothing at connect time has its channels but no DeviceName. I mean to make the online path read whatever is missing. That is the ID info when DevMess.DeviceName is null, then the channel list when it is empty, with OnDeviceChanged raised only after both. Doing the reads as sequential awaits keeps them from overlapping on the device. Reading the ID info with MyDevice.FactoryType needs that value to be known at this point, and that probably still needs a look.

The existing test, where a silent stub starts answering after an online test command, is the place to pin this down. I give the stub a DeviceName of "Hall B". After waiting for eight channels and eight inputs, I assert that DevMess.DeviceName equals "Hall B". I also rename the test so it says the device gets its name as well as its channel list.